The app's startup still registers six singleton services: ImageCacheService, PosMenuService, PosNavMenuService, PosRestaurantView, CompareFilters and DashboardAlertService. None of these classes exists in the app any more and nothing requests them, so startup no longer builds. The dependency registration should list only services that still exist and are used.

In MauiProgram the container registers ImageCacheService next to SiteStore and PrintAreaService. It registers PosMenuService, PosNavMenuService and PosRestaurantView on lines of their own after AppCrumbs. It registers CompareFilters and DashboardAlertService among the report and dashboard services. Once those classes are gone, these registrations name types that no longer exist, and the startup code will not compile. Before removing them, I still need to search the project for anything that asks for these types: constructor parameters, injected properties in Razor components, and GetService calls. The registrations can only go if no consumer remains. If a consumer were left, the app would fail when that service is resolved at runtime rather than at build time.

I am deleting the lines rather than replacing them with stubs, because nothing depends on them. I am also adding one comment where ImageCacheService was registered. It lists all six names, so a reader searching for them learns they were dropped on purpose. The blank-line groups around the removed POS entries close up, and every other registration stays as it is. A test worth having would build the service provider with scope and build validation turned on, then resolve the pages and shells. That pins down that every registered service and every consumer's dependencies still resolve.